Several places in the character code each rebuild the same long lookup chain to find the key frame an animation is playing: monster, then definition, then animation, then key. The duplication is fragile and hard to read. These callers should share one way to get the current key frame.

In this Update method I look up the Monster from MonsterCatalog only to reach the char definition. Then I walk that definition through GetAnimation(c.anim.anim) and GetKeyFrame(c.anim.key) to reach a KeyFrame, and all I read from it is frameRef. The script updater does the same walk to read the script lines. The animation class already does it internally in FrameIdx and EnterKey through Def(). That makes four copies of the same traversal, and they could drift apart if the way the definition is resolved ever changes. I'm giving the animation object one public accessor for the current key frame and routing every caller through it, instead of adding another helper per file.

Here I still need m.defIdx, because the frame itself comes from CharDefMgr.charDefList[m.defIdx].GetFrame. So only the key-frame lookup changes. The existing clamp of a negative frameRef to 0 stays as it is. I'm not switching to FrameIdx, since that is private. In the script file the imports for def and monsters become unused, so I'm dropping them. A test should confirm that the same frame is picked, including when frameRef is negative.